The scene-building helpers UI, Tile and Child each call Make with their fixed components and then attach the caller's extra components in their own loop. The same loop is repeated three times, and the extra components never go through Make the way the fixed ones do. I want every component for a new object handed over in one list, in the current order, so all helpers build objects the same way and there is less repeated code.

Right now UI calls Make with only typeof(RectTransform), Tile with typeof(SpriteRenderer) and typeof(Collider2D), and Child with typeof(Collider2D). Each then loops over its params Type[] and calls AddComponent for each one. Make already takes a list of types, so the loops duplicate what it does. They also split creation into two paths, so anything Make does when it receives its types probably does not reach the extra ones. I could write a small shared helper that does Make plus the loop, but that keeps the split. Passing one combined array to Make is simpler and removes it.

Order matters, because later code calls GetComponent<SpriteRenderer> and GetComponent<Collider2D>, and the fixed components should come before the caller's. I'll use LINQ's Prepend, which needs a using for System.Linq. In Tile I prepend Collider2D first and then SpriteRenderer, so the final order is SpriteRenderer, Collider2D, then the caller's types, the same as today. An empty types array still gives just the fixed components. Setting the tag, sprite and isTrigger after Make stays the same. A test should build one object with each helper and check it has every expected component, with the tag and trigger flag set as before.